The sync provider only works when the configured list of scope tables is in exactly the same order as the scope description and the description has at least as many entries. If they differ, the tombstone-selection procedure is built from the wrong table's name, or configuration fails with an index error. Tables should be matched by name so any order works.

In ConfigureScopeTables I loop over scopeTables and, for each name, already look the table up with GetTable(tableName), bailing out if it returns null. Alongside that I also grab scopeDescription[i] by position into ti, and the only place ti is used is when building the "sync_<name>_selecttombstones" procedure command. So the positional pairing is the whole problem. If the orders differ, the adapter for one table gets another table's tombstone procedure. If scopeDescription is shorter, the indexer goes out of range. The doc comment even documents this constraint, which is a trap.

Rather than reordering the collections or adding a lookup by index, I just drop ti and use tableInfo.Name, since tableInfo is the name-based match from GetTable and is already null-checked. I'll update the summary to say tables are found by name. I'm assuming tableInfo.Name matches the name the stored procedures were generated with; that's worth confirming in GetTable. A test should configure scopeTables in a different order than scopeDescription and assert each adapter's tombstone command text names its own table.